The customer statement gets its opening balance wrong when a payment in the chosen range is dated before the first listed invoice. That payment already counts in the running balance, and the starting figure should cover only items dated before everything shown.

Right now the opening balance comes from GetCustomerBalance, which is passed the date of the earliest entry in customerInvoices. Payments in range are then merged with the documents and sorted by date to build the running balance. If a payment falls before the first document, the cutoff date is later than that payment. The opening balance (documents minus payments dated earlier) then probably includes it already, and the running balance subtracts it a second time. The fix is to take the cutoff from the earliest item of documents and payments together, which means concatenating customerPayments before ordering. This follows the merge the code already does for the running balance, so both steps use the same start.

One edge case: First() still throws if the combined sequence is empty. Before, it threw when there were no invoices. Now payments alone are enough to give a date, which seems right for a statement that has only payments. I'll update the comment to say document or payment.

A test should cover a customer with an in-range payment dated before any document. It should check that the opening balance leaves that payment out and that the final balance counts it exactly once.